The chart legend only has a heat-scale colour entry. It should describe whatever variable colours the points, with its legend name, units and value range. When no variable colours them, it should describe the size-by variable. Colour-scale edits must still refresh the dimensions view.

This handler raises OnPropertyChanged(nameof(DimensionsViewModel)) when the property name is Steps, Interpolation or SelectedSpectrum. Those names are qualified through DimensionsViewModel. In the rework, the heat-only legend model becomes ColorByVariableModel. That model builds its entries from the colour-by or size-by variable, and its constructors read ColorByValueRange and SizeByValueRange from the view model. The spectrum settings probably belong on OfmColorScale, whose PropertyChanged presumably feeds this handler. So I qualify the three checks through OfmColorScale. nameof yields only the simple member name, so the compared strings stay "Steps", "Interpolation" and "SelectedSpectrum". Runtime behaviour is unchanged.

I prefer this to plain string literals. The compiler still catches a rename or removal on OfmColorScale, and the code now names the real sender. I still need to confirm that OfmColorScale defines all three members. I also need to check whether DimensionsViewModel keeps them. Every ColorByHeatModel reference has to move to the new name. A test should raise each of the three property changes from the colour scale and assert that the view model raises DimensionsViewModel.